When a particle pool and an emitter are used together in a compute system, the emitter does not write each new particle to the slot it takes from the pool. The pool's stages also do not reliably get that frame's buffer. New particles therefore land in the wrong place or never appear. Emitted particles should be written at the index taken from the pool's free list, and the pool's buffer should stay bound and valid every frame.

The compute resource interface's BindComputeStage takes only an attribute map and a list of post-graph renderers. It hands back Read_Out and Write_Out shader nodes with no idea where the element index comes from. So a stage that writes a resource always uses the default dispatch index. For emission that is wrong: the emitter consumes a free slot from the pool's consume buffer and has to write the particle at that slot. I want to pass an index provider, Fuse.compute.IIndexProvider, into BindComputeStage. Then each resource builds its read and write nodes around whichever index the caller gives it, instead of the interface gaining a second emitter-only overload.

Every implementer of this interface and every call site needs the new parameter, probably with the ordinary dispatch index as the default provider. A test should run several frames and pin down a few things. The emitter's generated code consumes an int, joins it into an int3, takes .x and writes the buffer at that index. It declares ConsumeStructuredBuffer<int>. And the append buffer bound as a parameter in each frame is not disposed at that point.